The sound player's pause and resume calls stop sounds instead of keeping them. Resume() stops everything in the category right after resuming it. PauseBGM() stops the track it just paused, so ResumeBGM() has nothing to continue. PlayBGM leaves the previous track running when it starts a new one. StopSE never stops the effect PlaySE started under that name. Minimizing and restoring the game should carry on the same track, and stopping an effect by name should actually stop it.

Right now Resume() calls category.Resume() and then category.Stop(AudioStopOptions.Immediate), which undoes the resume at once. PauseBGM() pauses bgm and then calls StopBGM(), so the cue is gone before ResumeBGM() can reach it. PlayBGM overwrites bgm without stopping the old cue. Its own comment says StopBGM then reaches only the latest cue, so a replaced or paused track can keep playing or linger unreachable. StopSE calls soundBank.GetCue(name), and GetCue returns a fresh cue on every call. Stopping that fresh cue never touches the one PlaySE started.

I will drop the stray stop calls from Resume and PauseBGM. I will also call StopBGM() at the top of PlayBGM, so a track that is playing or paused is stopped before it is replaced. For effects, I'll keep a Dictionary<string, Cue> that records the last cue PlaySE started under each name, and StopSE will look it up with TryGetValue. That means only the most recent cue per name can be stopped, which is enough for StopSE's purpose.

The tests should check several things. After Pause/Resume and after PauseBGM/ResumeBGM, the same cue plays unpaused. A paused track that gets replaced by PlayBGM ends up stopped. An effect stopped by name is stopped.